The player's jump cooldown runs out faster than it should. How fast depends on how many times per frame the grounded check runs, not on elapsed time. The wait before the player can jump again should last real game time and be the same regardless of how often grounding is queried.

Right now IsGrounded subtracts Time.deltaTime from timerToJump every time it is called. The existing comment admits it is called several times per frame. So the timer drops by a multiple of deltaTime each frame, and the cooldown shortens whenever another caller is added. It also means a query method has a side effect. The grounded condition checks that the absolute vertical velocity is under 0.1 and that timerToJump is at most 1f. That comparison is fine as it is. Only the decrement is misplaced.

I'll move the decrement into the per-frame method, inside the isControllerEnabled block and ahead of ShouldWalk. It then runs exactly once per frame, and IsGrounded only reads the timer. That keeps the documented behaviour that a disabled controller freezes the timer. I considered keeping the decrement in IsGrounded behind a per-frame guard. That is more state for no gain. Callers of IsGrounded outside the update path still need a look, since they no longer advance the timer. A test should pin that calling IsGrounded many times in one frame leaves timerToJump unchanged. It should also check that the timer falls by exactly one deltaTime per enabled frame and does not fall while the controller is disabled.